The MainViewModel partial files carry stale `using` directives for namespaces such as CyreDor.Application.Helpers, the CyreDor.Application.Services.* sub-namespaces, CyreDor.Core.Parsing and CyreDor.Core.Utilities. Some of these probably no longer resolve, which would break or clutter the build. Trim the imports to those actually in use.

In this view-model file, the using block still pulls in a long list of namespaces. Among them are the Services.* sub-namespaces (Excel, Export, Grading, Import, Migration, Notifications, Shell, Updates, Validation), plus Helpers, Utilities, Views, and the Core Presentation, Parsing and Utilities namespaces. The sibling partial files have the same clutter. I suspect many of these namespaces no longer exist, or at least nothing here references them. That would explain unresolved-namespace errors or warnings. I'll keep System.IO.Compression, ClosedXML.Excel, CommunityToolkit.Mvvm.ComponentModel, CyreDor.Application.Services, CyreDor.Core.Models and Microsoft.Win32.

I'm trimming the imports rather than recreating empty namespaces to satisfy them. Stub namespaces would only hide the staleness. Trimming carries a risk: a type this file still uses might live only in one of the dropped namespaces. I need to check every type reference against what stays imported. The other partials need the same cleanup, plus small fixes where named arguments or tuple member names no longer match. For verification, a clean build without unresolved-namespace errors or unused-using warnings is enough. Existing view-model tests should keep passing unchanged.